Calling SetMainDBInfo with any database type other than Access wipes the DB_INFO table and leaves it empty, so the stored main-database settings are lost. For such types the call should report failure and leave the existing DB_INFO row as it is.

Today the function runs "delete * from DB_INFO" first and only then decides, in a switch on nDbType, what to insert. Only the MDB case builds an insert statement. For every other type strSql still holds the delete, so the second execution deletes again and nothing is inserted. The single settings row is gone. A default branch in the switch cannot fix this, because by the time the switch runs, the delete has already happened.

So I check nDbType before the delete and return blReturn immediately when it is not MDB. blReturn probably starts out false, and I need to confirm that so the caller sees a failure. I also update the comment inside the switch, since the other types no longer reach it. A test should call SetMainDBInfo with MSSQL, assert that it returns false, then reopen the config MDB and assert that DB_INFO still has exactly one row whose OLE_DATA_SOURCE is "MainData.mdb".